The service can only report an error as a bare severity and source. It has no model for one error with its code, message, and the parameter and value it refers to. Severity stops at Warning and Critical, and source only says Client, Server or Unknown. Callers need finer severity levels, from success up to critical, and to know which layer raised the error (service, business logic, database or validation) so they can act on it.

Right now this file holds only two enums. ResponseErrorSeverity has Warning = 0 and Critical = 1, and ResponseErrorSource has Client, Server and Unknown, each with explicit values and XML docs. Nothing here models an individual error. I am replacing both enums with wider ones: severity runs Success, Informational, Warning, Error, Critical, and source runs Service, BusinessLogic, Database, Validation. Next to them I am adding a ResponseError class with Code, Message, Severity, Source, Parameter and Value. I am letting declaration order set the values, starting at Success = 0, and saying so in the summary. That way severity rises in rank and can be compared across five levels, where the old explicit scheme ranked only two.

This changes the numbers. Warning moves from 0 to 2 and Critical from 1 to 4, and Client, Server and Unknown disappear. Any code that uses those members, or that stores or serialises severity or source as integers, needs a look. The same enum names are also being defined in another file in the LandeDor.Models namespace, so I still need to check how the two definitions relate before this builds. A test should pin the underlying values (Success = 0 through Critical = 4) and check that ResponseError carries all six properties unchanged.